When a designer builds a filter or rule value from a template, the runtime keeps only the resulting text and loses which template it came from. That value then gets translated as free text, not through its template. It should keep the template link and be translated by it.

Today ValueExpression reads its attributes in a switch that handles SourceValue by seeding m_value, and every other attribute is ignored. So a SourceTemplateId the designer writes onto the Item element never survives deserialization, and the value expression has no idea it was built from a template. I'll give ValueExpression an internal SourceTemplateId property and parse the attribute with new Guid(reader.Value). Guid.Empty means the value was typed in, so values without the attribute behave as before. A malformed Guid will probably throw in parsing, which seems acceptable because the designer writes it.

ControlExpression then needs a way to ask for the id and to pick between text translation and template translation. I'll add a Translate overload that takes both delegates, so existing single-delegate callers don't change. The callers still need a look to make sure they pass the template translator. Tests should check that an Item with SourceTemplateId reads back the right Guid, and that an Item without it yields Guid.Empty and is translated as text.